In the lobby, computing story progress for an anthology either misses the anthology stored first in the assets list or hangs the game. This happens when the matching anthology has saved slot data and more than one story. Progress should be computed for every anthology without freezing.

In SceneLobbyManager2 the outer loop over AssetsManager's anthologyAssets starts at index 1. The header index check against anthologyIndex therefore never sees element 0, and that anthology's progress is silently skipped. Worse, the inner loop over stories has `j += 0` as its step. Once a matching anthology has slot data and maxStories is above 1, j stays at 1 forever and the lobby freezes. I'll start the outer loop at 0 so every asset is checked. I'll make the inner step `j++` so j walks from 1 up to maxStories minus one and is compared against slotData.ReadProgress(-1) each time.

I'm keeping the inner loop's start at 1 and its bound as they are. Whether stories are meant to be 1-based here, and whether the last story should be included, still needs a look against how ReadProgress counts. A test should check that an anthology at list position 0 is found and processed. It should also check that an anthology with several stories and saved progress finishes the loop.